Requests to the /local-cache handler fail whenever the URL carries a query string or fragment, such as cache-busting parameters. The file name then includes the "?…" or "#…" part. Cached files should be found under the same relative name the local-cache extension stores them with, whatever query or fragment is attached.

The handler finds "/local-cache" in request.Url and takes everything after it, 12 characters on, as the relative file name. Any query or fragment stays in that name. A request like /local-cache/app.js?v=3 therefore looks for a file literally named "app.js?v=3", which is probably not what the local-cache extension wrote to disk. The fix is to cut the rest of the URL at the first '?' or '#' and keep the leading piece. This matches what the boots resource handler now does with Split('?', '#')[0] before taking its last segment and extension.

I keep the existing flow after that. When the rest is empty, or is only a query, fileName becomes empty. fileName[0] then throws, and the catch cancels the request, as it already did for an empty rest. The extension and MIME lookup in this handler still need a look, to confirm they work from the cleaned name and not the raw URL. A test should show that "/local-cache/a/b.js?x=1.2#top" resolves to "/a/b.js".